When the company's tax device is read, the trial application on the service-centre, product-centre and enterprise-finance pages still takes the company name from an old label, not from the company that was just read. If a second company's device is plugged in, that company is told it has "already applied". Its application may also be filed under the earlier company's name, and the online-payment page can pre-fill the wrong payer. Applications and payment should always use the company currently read from the device. The news page's "read all" picture should be visible inside its panel.

Today every "apply for trial" handler passes `lbl_CompanyName_old.Text` to `is_apply_trial` and to the `apply_trial` form. The online-payment tab fills `lbl_Pay_CompanyName` and `txt_Pay_CompanyName` from the same label, and the tax-number label from `lbl_TaxNumber`. The device reader already puts the name and tax number into `userInfo` (`Nsrmc`, `Nsrsbh`), so the label is a second copy. It probably does not track a newly read device. Our test helper hides the gap: after setting `user.Nsrmc` and `user.Nsrsbh`, it also writes the company into `lbl_CompanyName_old`, so the tests never exercise the path where only `userInfo` is current.

I will make `userInfo` the single source for these callers. That means the servicecentre, product_center and enterprise_finance apply handlers, plus the payment tab. Keeping the label and syncing it on every device read is the other option, but that keeps two copies that can drift again. Once a company unknown to the CRM can get this far, nulls start to matter. `loadContactsInfo` needs to clear the contact boxes when `dtCompanyInfo` is null. `pictureBox12_Click` should treat a null `dtKpContract` or `dtSkwContract` as having no rows, rather than assuming both tables exist. Other readers of `lbl_CompanyName_old` still need a look.

In this test file, the helper must stop writing `lbl_CompanyName_old`; otherwise the fix is never tested. The service-centre trial test should then switch `userInfo.Nsrmc` to a second company ("成都测试商贸有限公司") and click apply a third time. `is_apply_trial(306, 12, …)` must be true for that name, and `dialogs.Shown` must end with a fresh "apply_trial:申请试用" followed by the success MsgBox, not "已申请试用！". That pins the per-company behaviour: the first company's second click still gets the "already applied" message, and the new company gets its own form.

While on the news pager test, I will also assert that `pic_read_news` is visible and that its bounds fall within its parent's client rectangle. That check runs when the grid shows 10 rows and "共12记录". Whatever layout change makes the picture fit needs its own look. Tests for the unknown company and for the payer pre-fill belong with the payment and member-centre tests.